The menu tests have no way to drive the manage menu's spell pieces from the pointer. Today the Gvr pointer and the crane come up only together with the combat scene's shared replacer. A menu test cannot get just the event system, the pointer input module, the laser pointer and the crane before it builds the menu scene. We want a test that holds a spell piece in Manage past its hold time and drops it onto another unlocked piece. The test should check that the two pieces swap and that the database saves the new order. This covers J17 through real pointer input.

CombatInputScene already aims the camera, which the pointer follows, and holds the submit button. It relies on CombatScene.LoadSharedReplacer to build Shared_DontDestroy with the crane and pointer. That builder also wires the scene replacer and the loading screen and calls its initializer, which is combat-specific setup. The menu flow test wants none of that. It needs only the pointer parts, in place before MenuFlowScene.Build runs. So I will add a separate loader here rather than bend LoadSharedReplacer with flags.

The loader registers a scene builder for Shared_DontDestroy, loads that scene additively, runs until the load completes, then removes the builder. This follows the same pattern LoadSharedReplacer uses. Inside the builder I create an inactive EventSystem object with a child "GvrCursor" object. I add a CustomGvrPointerInputModule and set its private "cursor" field through EngineTestAccess. I register a DeviceConnection_Daydream singleton whose gvr_laserPointer is a GvrLaserPointer child, then activate the object and call TutorialScene.Crane(). The object stays inactive until the module's cursor is set, probably so the module's enable path sees a complete setup.

One edge matters for both loaders. TutorialScene.Crane() has to run inside the builder, so the crane lives in the Shared_DontDestroy scene and not in whatever scene is active afterwards. I will move that call inside the builder in LoadSharedReplacer as well. The crane also needs a CraneRenderer with its mesh and two materials, since the menu's relocate path probably switches materials. Manage's test pieces need to sit on the UI layer with a PinchedPos child. Their colliders must also be small enough that neighbouring pieces, spaced 0.3 apart, do not overlap under the ray. The class summary should say that tests may use either loader.

The test should aim at the first piece, hold for HoldTime plus a little, then aim at the second piece and release. It then asserts three things: MainMenu_Manage_SpellPieceSwapped fired, SpellCards has the two types in swapped order, and a Save followed by a Load keeps the new order. Finally it checks that no exceptions were logged.